Generating sample records for a type whose properties refer back to itself, directly or through other types, recurses without end and can crash the designer or app with a stack overflow. Sample data generation should finish for self-referencing object graphs and still fill the non-recursive properties.

When TypeToObject fills an object's properties, any property whose type is not handled by the simple-value branches ends up in the else branch. That branch calls TypeToObject on the property's type and assigns the result through PI.SetValue. For a type like a Node with a Parent of type Node, or for A holding B which holds A, this recursion never hits a base case. The surrounding catch { } can't help either, because a stack overflow can't be caught.

I'll track the types currently being built in a [ThreadStatic] HashSet<Type> called _typesInProgress, created lazily. If HashSet.Add reports the type is already in progress, I skip the assignment, so that property keeps its default, probably null. A try/finally removes the type again so sibling properties of the same type still get generated. A depth counter would also stop the recursion, but it would still build a few redundant nested levels. ThreadStatic keeps concurrent callers on different threads from sharing state.

Tests should cover direct self-reference, mutual reference between two types, and a type with two non-recursive properties of the same class that both get populated.